The d-separation code no longer builds. The search expects a small progress window, with a progress bar and a Cancel button it can check between subsets, and no such window exists. The diagnostic helpers reach the engine's XML outputter through a member name that is no longer current. The window base type and the `vbCrLf` constant are referred to by bare names that no longer resolve cleanly. I want the file to compile again, the diagnostics to keep writing to the right group's output, and long d-separation searches to show progress and be cancellable.

The d-separation window class derives from a bare `Window`. The trace messages in the preview code join text with bare `Constants.vbCrLf`. Both static diagnostic methods, `ShowDSeparationDiagnostic` and the partial-correlation one, get the outputter as `sem.ce.xo` and then call `Xml_SetCurrentGroup(groupNumber - 1)`, because group numbers are 1-based and output groups are 0-based. The search also relies on a progress window type. It uses a progress bar on that window and a `CancelClicked` flag that it reads between subsets. Nothing in the project defines that type any more.

The bare names most likely fail because of what the file imports. Another `Window` or `Constants` is probably visible alongside the WPF and Visual Basic ones. Renaming usings would reach well beyond this file, so I'll write the full names at the use sites: `System.Windows.Window` for the base class and `Microsoft.VisualBasic.Constants.vbCrLf` in the trace lines. The outputter is now reached through `XmlOutput` on the engine's `ce` object, so both helpers switch to that. The group index arithmetic stays exactly as it is.

For the missing window I'll build a plain `System.Windows.Window` in code instead of adding a XAML file with its own generated partial class. It needs only a `ProgressBar` and a Cancel button in a `StackPanel`. I'll keep the bar as a public field named `TheProgressBar` and the flag as a public bool `CancelClicked`, because those are the names the search already reads. The title reuses the `11980_D-separation` string key that the diagnostic section header uses, so translators see nothing new. The button label goes through `Rr.NoTranslate`. The window is 320 wide, sizes its height to its content, and centres on its owner.

There are a few edge cases. Cancel is cooperative: clicking only sets the flag, and the search notices it at the next subset, so one long subset still runs to its end. Setting `IsCancel` on the button lets Escape trigger the same click. If the window is shown modelessly, that only sets the flag and does not close the window, which is what the search's polling needs. `CenterOwner` only works if the caller sets `Owner`, so I should check the call site. The bare `ProgressBar`, `Button`, `StackPanel` and `Thickness` names must resolve to the WPF types. If WinForms is also imported here they could clash the same way `Window` did, so the build will tell me whether they need full names as well.

A test should first pin down that the project builds. Running a diagnostic for group 1 should write into output group 0 through `XmlOutput`. Creating the progress window should give a non-null bar and `CancelClicked` set to false. Clicking Cancel should set the flag to true, and a search that polls it should stop at the next subset boundary.